The new game's start scene hands the player only the net, so nobody can fish from the start. The scene should also give a fishing rod, so a player can walk to the beach, cast, and get the bobber out into the sea, as the new test expects.

WorldMapAndTools in StartScene looks up the WorldManager under the manager root. It places one item, "NET", at 69, 25 through Place with ObjectMapData.Types.Item, then wires up the quick equipment bar's parts. No rod is ever placed, so the rod test has nothing to equip on Alpha4 and the fishing floater for "FISHINGROD" never shows. The cheapest fix follows the net: one more Place call for "FISHINGROD" on a neighbouring tile, 69, 24. I stay away from a separate seeding path, since the item map is probably what stocks the player's equipment.

I should check that tile 69, 24 is free and walkable. The doc comment needs to mention the rod, and it should also list the caught-bug popup set up nearby. The test should pin down three things. Alpha4 equips the rod. Walking right past x 74.5 brings up the cast floater. Casting leaves the bobber active at x ≥ 76 and hides the equipment button. I am also sharing the equip steps with the net test.